The scanner capability constructor reads a device's paper size and hardware flags out of a settings block whose fields are named after unrelated things. The paper size comes from Device, double-sheet detection from Left, the CIS units from Height and Dpi, deskewing from Quality, and so on. This needs a comment to explain it, and it is easy to break when someone edits the mapping. I want the block's fields to say what they actually hold, so that the capability code reads one-to-one against them. The native layout and the runtime behaviour must not change.

Today ScannerCapability takes a ScanSettingsBlock and switches on settings.Device to pick A4, A6 or MM80 for PaperMaxSize. Any other value is logged with the decoded error text, the code sleeps 100 ms, and it throws ERR_NULL_OR_INVALID_PARAM. It then fills ten boolean capabilities from uint fields called Left, Top, Width, Height, Dpi, Contrast, Gamma, Sharpness, Threshold and Quality. The first five go through StringDecoder.DecoderHelpers.ConvertToBool and the rest through System.Convert.ToBoolean. A comment admits that these fields are "unrelated-looking". The code is correct, but only because the field order happens to line up with the native struct. The names are misleading, not wrong about position.

The fix I want is to rename the ScanSettingsBlock fields after their meaning and leave the struct's shape alone. The struct is sequential with Pack = 1. I keep the same count, order and types: the ScannerType field first, then ten uints. Marshalling is therefore unaffected. The new names are PaperMaxSize, DoubleSheetSensor, PaperHeldBackSensor, CoverOpenSensor, CisUp, CisDown, DoubleMotor, MagneticInkReader, LedBar, RgbLedBar and HardwareDeskewing.

An alternative would be a thin adapter that maps the old names onto properties. That leaves two vocabularies in place and hides the mismatch instead of removing it.

The same problem appears in sibling structs that are reused for other purposes. ScanJobHeader is used for the LED state: its Length, Source, Offset, Brightness, Contrast and Threshold fields really hold the channel mask, mode, reset flag and RGB values. ScanBatchHeader's PageCount, Checksum and Timestamp actually hold a handle, vendor id and product id. ScanParameters and ScanStatusBlock are also misnamed. I rename those fields as well, again keeping order and types, and I update callers such as BuildLedState and the tests that assert on these fields.

In this constructor, each ConvertToBool call keeps its existing extra integer arguments. I change only the field being read. The error-log call now passes settings.PaperMaxSize instead of settings.Device, so the logged value is unchanged.

Edge cases stay as they are. An unknown paper size still logs, sleeps and throws. Any non-zero uint still maps to true. I shorten the comment to just that rule, since the "unrelated-looking" note no longer applies.

One thing to watch is that each rename must keep its slot. If I swapped, say, CisUp and CisDown while renaming, it would compile but silently change behaviour. Anything that writes these blocks by byte offset or via Marshal probably needs a look too, though offsets themselves do not move.

For tests, the existing assertions carry over to the new names with the same expected values. Two are worth keeping exact: a LED state with channel mask 5 and RGB 255/20/255, and a status block whose byte at offset 2 reads back as 9. A capability test should set each named flag individually and check that only the matching property turns true. It should also confirm that an out-of-range PaperMaxSize still raises ERR_NULL_OR_INVALID_PARAM. Where feasible, a Marshal.SizeOf check on each renamed struct would guard the layout.